The desktop UI tests simulate clicks on labels such as lblRecentItems and lblToDoItems by hand-writing reflection to find the protected OnClick method and invoke it on the UI thread. Each test repeats this noisy, slightly different boilerplate. Tests should raise such control events with one short, consistent call.

Right now the recent-items test wraps a reflection lookup in OnUI. It calls GetType().GetMethod("OnClick", NonPublic | Instance) on the label and invokes it with EventArgs.Empty, fetching Field<Label>("lblRecentItems") twice. The to-do test does almost the same thing, except that it looks the method up on typeof(Label) and returns true from its lambda. Both copies spell out the same intent, "fire this protected event method on the UI thread", in slightly different ways. The variations invite mistakes, and they bury what the tests are really checking.

I want a shared Raise(control, methodName, args) helper that both tests can use. Because the name is passed as a string, the same helper also covers other On* methods later. It must still marshal the invocation onto the UI thread the way OnUI does, and it should find the method through the runtime type with non-public instance binding. I have to check where Raise goes, probably in the common test base alongside Field and OnUI. After the switch, the recent-items test should still see the recent form become visible and list "Garden Project", and the to-do search test should still find "Buy Seeds".